When the base-code lookup popup is opened from the role page without a name box (empty txtName), clicking a result row does nothing. The code never reaches the caller's number box and the popup stays open. Clicking a row should always fill in the code and close the popup.

In the row-binding handler for this page group, the onclick script is built in steps. The part that writes the name into the parent's txtName box and clicks HidButtonID sits inside an inner block. That block probably runs only when a name box is passed. The trailing "parent.close();", the closing brace and the e.Row.Attributes.Add("onclick", Script) call all live inside that same block. So when no name box is given, the row gets no onclick at all, and even the code-number assignment built earlier in Script is thrown away.

I'll move only the close, the brace and the attribute registration out of the inner block. The name write and the hidden-button click stay conditional, which is right when those boxes are absent. The test should open the popup with PageName=Role, an empty txtName and a txtNO target, then search. It should check that the matching row's onclick still sets x_txtNO to the code and calls parent.close().